The UI tests for deliveries and card payments each carry their own copy of the reference-table download: attach a handler to a web-service event, start the call on the UI thread, wait for idle, then detach the handler again. The customer and route tests repeat the same boilerplate. It is noisy and easy to get wrong, for example by forgetting to detach a handler. The download should be done the same way everywhere, as the app does it. Separately, the Viva sale test should check only what a Viva sale itself guarantees. It should stop asserting on printing in this file. The test summary should also drop the stale job codes.

In this test class, OpenRoute logs in, sets the truck, and then downloads regions and floors by hand. It defines a local Call helper that runs a step through Device.Run and asserts Device.WaitIdle. It uses that helper to subscribe OnComplete.Deliveries_RegionsCompleted to RegionCompleted and start RegionAsync. It then unsubscribes and does the same for floors. The final unsubscribe runs through a bare Device.Run with no wait. The customer and route test classes contain the same pattern in longer chains. Each copy is a place where an event can be left attached, and those classes share the "App" collection and the same Helper.Deliveries instance.

I am moving this into the shared fixture. AppFixture.Call becomes the single run-and-wait helper. AppFixture.Download takes the OnComplete handlers as delegates. For each handler it derives the web-service event from the handler's EventArgs type name, attaches the handler, starts the call on the UI thread and detaches it once the answer is stored. That lets OpenRoute collapse to one call passing the regions and floors handlers, and the local Call goes away. I considered a per-table switch, but the handlers' argument types already name the event, so reflection keeps one rule for every table. It also keeps the order of downloads as given, which matters when one table depends on another. The edge case is a handler whose argument type does not end in CompletedEventArgs, or whose event name differs from the trimmed type name. The plural handler names, such as Deliveries_RegionsCompleted against RegionCompleted, are why the fixture keys on the argument type and not the method name. Download has to fail loudly in that case rather than skip the table.

The Viva test currently captures PrintCount before paying. Afterwards it waits for one more print and parses the last line of the Prints file, checking the OID, the RECEIPT_VIVA type and the embedded Viva OID. I am dropping that part and renaming the test to AVivaSaleIsStoredAndCountsAsAVivaPaymentOfTheDelivery. Printing belongs with the printer, and elsewhere the route test now binds the Sunmi printer service explicitly on the UI thread before reading paper. I still need to check whether PrintCount, Prints and their usings become unused in this file once the assertion is gone.

The test keeps pinning down the essentials. The Viva row is stored with a non-empty tid, and its clientTransactionId deserializes to the delivery type, Delivery4's id and the "S3" secret set for the test. The sale also still counts as a Viva payment of the delivery. I also trim the class summary of its job-code list, as the sibling classes do.